Several OGSNET test files each repeat the same reflection code that reads MainForm's private Browser field from the last started window. Reaching the plugin's browser from a test should be one shared, readable step. Then tests stay short and a rename of that field needs one fix.

Today the plaync test, the mgame test and the start/timer test each cast typeof(MainForm).GetField("Browser", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(Sites.Main) to WebBrowser. Sites already exposes Main for the last Start, so a static Browser property on Sites that does this lookup against Main fits there. It should be a getter that reads the field each time and does not cache it. The timer test depends on that: it takes the browser, clicks btnStart, and takes it again, and it expects the first one disposed and the second one in Main.Controls.

In these test files I then replace the lookups with Sites.Browser. In the plaync and mgame files System.Reflection and System.Windows.Forms are then no longer needed. In the timer test, flags is still needed for the private Timer field, so I move its declaration down next to that use. No behaviour should change, and the existing assertions on the log and on disposal already cover it.